Right-clicking the empty project tree right after startup, before any project is open, needs test coverage. The tree's context menu should appear but stay disabled, and the program should carry on normally. A regression here could crash or hang the UI.

The existing test starts the main form with Start(0), grabs the treeBrowser field and goes straight to creating a project and premises. It never checks what happens on a right-click while the tree is still empty. That is the state where the context menu has nothing to act on. If whatever handles the click, probably in TreeBrowser, assumed a selected node, this is where it would fail.

I want the right-click to go through the real message path, not a direct call into a handler, so the test covers what a user actually triggers. I invoke TreeView's non-public WndProc through reflection with a WM_RBUTTONUP message (0x205) at point (5, 100). I then assert that ContextMenuStrip is Visible and not Enabled. After that I close the menu so the following steps, which click newProjectItem_Click and newPremisesItem_Click, run the way they did before. No production code needs to change for this.